The broker session client's main file mixes connection lifecycle, order handling and market-data delivery. The market pieces are hard to find and review: the single ordered-reader guard, closing of realtime bars at each cadence tick, and trade alignment with tolerance updates. Their names also do not match the rest of the dispatch, which otherwise uses Apply… handlers. I want the market-delivery code grouped with the other market handling, under names that describe what each piece publishes. Nothing may change in behaviour: ordering, cancellation, single-reader enforcement and queue draining must all work exactly as they do today.

Today the client's main file holds three market-delivery routines next to lifecycle code. ReadOrderedAsync claims `_orderedReaderActive` with a compare-exchange, so only one ordered reader runs at a time. It checks the token first, so a cancelled caller sees cancellation rather than "Only one ordered market reader is allowed." In its finally block it clears the flag under `_orderedReaderGate` and completes `_marketEvents` with an OperationCanceledException if records are still queued. CloseObservedBarsAsync walks `_subscriptions` under `_subscriptionsGate`. For each subscription it completes realtime bars, the optional Tole tracker and SecondActivityBars, collects the updates, and writes them only after the lock is released. PublishObservedTradeAsync aligns a trade against depth. In ordered mode it writes either the tolerance update or the plain trade event. Otherwise it writes to `_tradePrints`, and also to `_alignedTradePrints` when a depth timestamp exists.

Nothing here is broken. The problem is where the code lives and what it is called. The partial class already splits by concern, and the transport is being split into market, trading and core partial files in the same way. I want the session client to follow that pattern. The market routines go next to the other market handlers. GetMarketMessages then returns ReadMarketMessagesAsync. The cadence arm of the dispatch calls PublishRealtimeBarsAsync, and the string-tick arm calls PublishTickStringAsync instead of ApplyStringTickAsync. The new names say what each method emits onto the market queue. The old names described an internal step ("close observed bars") or used the generic Apply… prefix.

I considered keeping the methods here and only renaming them. That would leave the main file as a mixed file, and it would not make the ordered-stream invariants any easier to review. I also considered folding the reader guard into GetMarketMessages itself. I reject that because the guard has to run lazily, when enumeration starts: calling GetMarketMessages without enumerating must not claim the reader slot. The public method should stay a synchronous check of `_orderedMarketDelivery` that hands back a lazily started async iterator.

The move has to keep every subtle point intact. The cancellation check must still come before the single-reader error. The flag must still be cleared inside `_orderedReaderGate`, so ApplyBarrierAsync and DrainMarketEventsAsync never see a half-updated state. An empty queue must stay open for a later reader. Bar completion must still collect under the lock and write outside it, so a full queue blocks only the writer and not subscription changes. A null Tole tracker must still be skipped. The trade path's split between ordered and typed modes must not change, including the rule that aligned prints need a depth timestamp. I will keep the existing comments with the code they explain.

Other parts change too. Whatever file receives these methods needs `EnumeratorCancellation` on the reader's token, as the reader has today. The trade publisher needs to keep its current callers, which probably include ApplyTradeAsync. I need to check those call sites, and check whether anything else still refers to ApplyStringTickAsync, before I rename it. The compiler will catch any stale reference, but reflection or test helpers that use the old names still need a look.

The tests should confirm that behaviour is unchanged, not that the structure is new. A second concurrent ordered enumeration should fail with the single-reader message. An already cancelled token should throw OperationCanceledException. A reader that leaves with records still queued should complete the queue, so a blocked barrier or writer ends with cancellation instead of hanging. A reader that leaves an empty queue should allow a new reader. A cadence tick should emit bar-close, tolerance and second-activity updates in subscription order. A trade in ordered mode should produce only its tolerance update when one exists. In typed mode, a trade without a depth snapshot should not appear on the aligned stream.